Pressing the Save button does not store buildings that were placed since the last autosave, so they can be lost on reload. A manual save should persist placed buildings together with the rest of the game state. The save test should catch this, because today it only ever covers buildings that autosave has already written.

In the scene setup, the Save button's onClick has one persistent listener, saver.SaveAll. The BuildSaver component is added to the controller, but the setup keeps no reference to it, so nothing ties it to the button. The save test hides this gap. It enters the Workshop, crafts the "Wood wall LVL 1" recipe and selects Buildings/WoodWall in the market before it polls for the SavingBar, up to 150 waits of 0.5. Only after that does it press Save. The wall is placed before the autosave runs, so the autosave probably writes it, and the test passes whether or not the manual Save stores buildings.

I'll keep the BuildSaver returned by AddComponent in the setup and add builds.SaveAllBuilds as a second persistent listener on the same onClick event, next to saver.SaveAll. I could instead have SaveAll call the build saver itself, but that would couple the two savers, and the button can simply trigger both.

In the test, I'll move the crafting and the WoodWall selection to after the SavingBar has appeared, and follow them with the existing "wait 1.1", GimmeMoney 5 and Save. That way only the manual Save can persist the wall. The Brick_free purchase, the jacket and the star point stay before the autosave. After Save the test still expects the bar to be gone. The later checks after reloading with NewGame(save) then show whether the wall survived.